The test runner only accepts input as a fixed string, so a test whose input must react to the game while it runs (the random-blocks run kept alive by a Keeper reader) copies the whole console-swapping and environment setup by hand. That test should use the shared runner, with no duplicated plumbing.

ProgramRunner.Run takes the input as a string and wraps it in a StringReader before it sets Console.In. It also saves the old console streams, applies the environment settings, invokes the assembly's entry point and restores everything in a finally block. The long-run test needs a Keeper, a TextReader that repositions the avatar before each frame, so it cannot pass a string. It therefore repeats that save, swap and restore sequence and clears XNA_STORAGE itself. That copy can drift from the shared runner.

I will add an overload of Run that takes a TextReader and hands it straight to Console.SetIn. The string overload will just wrap its input in a StringReader and forward to it, so every existing caller keeps the same behaviour and the restore logic stays in one place. I prefer this to giving Keeper a string-based hook, because any reader then works. The long-run test then shrinks to a single call that passes the Keeper and the XNA_STORAGE setting, and its assertions should still hold. I should still check whether the shared runner clears each setting afterwards the way the hand-written copy cleared XNA_STORAGE.